Many inline comments in the dialog layout code, and in the nearby font, icon, brush and base-window classes, start with a stray "X" or "x" marker, as in "//X link height" or "//x text metrics". The marker means nothing to a reader, isn't used consistently, and makes the comments look like leftover annotations rather than plain explanations. I'd like these comments to read as ordinary comments, with the marker gone and the wording otherwise unchanged. Behaviour must stay exactly the same. This is purely a readability cleanup so the layout calculations are easier to follow and review.

Right now DlgDimensions carries a lot of short trailing comments that explain its fields and calculation steps. Examples are the font unit and text metrics fields, the monitor, message and client size structs, the vertical spacing values like vrt_HRefHeight and vrt_IconShift, and the labels on the calculation rounds (PreCalculateDimensions as the first round, CalculateMsgMaxDimensions as the second, PostCalculateDimensions as the final round). Almost every one of these begins with "X" right after the slashes. A few use lowercase "x", such as the GetTextMetrics call and the CalculateMsgMaxDimensions call. Newer comments in the same file, like the block explaining StdUnit.cy as cap height or the 6-pixel minimum character width, have no marker. So the file mixes two comment styles.

The marker adds nothing. It isn't a TODO tag or a tool directive that anything I know of reads, and it sits in front of text that is otherwise clear English. Its only effect is to make a reader wonder whether those comments are different, for example flagged, unverified, or meant for removal. Removing it makes every comment in the file read the same way.

I'll keep this strictly mechanical. I delete the "X" or "x" and leave one space after the slashes, and I change none of the wording, even where capitalisation is uneven ("Minimum client window size" next to "maximum client window size", "First Round" next to "first round"). Rewording would turn a cleanup into an editorial pass and make the review harder to trust. The separator line above the constructor becomes a plain dashed comment line. I won't touch code tokens, and I need to be careful that only comment text changes. That includes lines where the comment follows an expression, such as the ternary-free assignments in OptimizeMsgRectangle and the `if (MsgOptDimensions.cy < (int)(IconSize.cy * 1.5))` condition in PostCalculateDimensions.

The same marker appears in the sibling classes in this namespace, so I'll clean those in the same pass to keep the change consistent. That covers the CtrlFont field comments and the display-resolution and weight notes. It also covers the brush resource loading check, the MsgboxBaseWindow window-rect, client-rect and ScreenToClient notes along with its separator line, the System.Security.Permissions using comments, and the DlgIcons icon-id and MB_ style value comments. Before finishing I should search the project for any remaining "//X" or "//x" so no file is left half done. I also need to check that no lowercase "x" right after "//" is real content, such as a coordinate name, rather than the marker. In the lines I'm editing, every occurrence is the marker.

There are a few edge cases. Dropping the character must not merge the comment with code or strip the space before the text. Lines with trailing whitespace, as on the vrt_MsgMarginBottom line, should be left as they are, so I don't add unrelated whitespace changes. The hex values in the DlgIcons switch comments, like 0x0080, contain an "x" that must stay.

No test can check comment content in a meaningful way. The real check is that the project builds and produces the same assembly behaviour. Existing layout tests, if there are any, should pass unchanged. For example, computed DlgClientOptDimensions and MsgOptDimensions for a given message and font should match what they were before. A text search for the marker pattern across the namespace should come back empty once I'm done.